The Android project stops building once the shared project gains its localization resources. The device helper in the Droid custom dependency can no longer resolve the system display metrics. It needs to compile again and still report screen width and height in dp, exactly as before.

GetDevice and ConvertPixelsToDp both read the unqualified Resources.System.DisplayMetrics. The shared project now has a SelteFen.Resources namespace, which holds AppResources for the new translate extension. The code sits inside SelteFen.Droid.CustomDependency, and C# name lookup walks outward through the enclosing namespaces. It probably reaches SelteFen.Resources before it reaches any using directive for Android.Content.Res, so Resources.System then looks for a System member inside our own namespace and fails.

Renaming the shared namespace would break AppResources and every file that uses it. A type alias in a using directive would work, but there are only two call sites. Writing Android.Content.Res.Resources in full at both is the smallest and clearest fix, and it leaves the arithmetic alone. Other Droid files that use a bare Resources probably hit the same clash and still need a look. A check should confirm that the Android build succeeds and that the dp values are unchanged, for example 1080 px at density 2.625 still truncates to 411 dp.